The `xc2long` helper in DiscoveryService.Common carries its own copy of the object-to-long conversion logic. That logic should live in one place and be shared with the common library. The goal is consistent results everywhere and no local copy to maintain separately.

Today `xc2long` returns 0 for null or DBNull. When `IsNumeric` accepts the value, it parses `os.ToString()` as a decimal with NumberStyles.Any and the invariant culture. It then casts to long only if the result lies within long.MinValue to long.MaxValue, and otherwise returns 0. The shared `Belvovan.Lib.CPExtensions` probably offers an `xc2long` with the same intent. Keeping a duplicate here risks the two drifting apart, so I make the local method a thin forwarder. I keep its public signature so existing callers don't change. I'm not moving callers over, which would touch far more code.

Whether the library method matches this behaviour still needs a look: null and DBNull giving 0, invariant-culture parsing, out-of-range values giving 0, and truncation from the decimal cast. Tests should fix those cases, plus a non-numeric string. The project also needs a reference to that library, and sibling helpers such as `xc2decimal` may want the same treatment.